Derelict scavenging and the radio tower need more from the resource manager than it offers today. There is no way to ask whether the city holds every amount of a resource set, which is needed for key locks and costs. There is no designer-set resource for the tower's batteries, and no list of every resource asset.

Today the resource manager exposes the runtime resource list, the UI category asset and a lookup by id. It offers nothing else. The transmission handler has battery costs, and derelict modules carry a resource set as loot and can need a key to open. Both probably have to check holdings against several amounts at once. I don't want every caller looping over the set itself, so I'm adding one HaveResources check. It walks the set's ValueByResource and requires each resource's GetResourceValue to be at least the wanted amount. An empty set passes, because All is true on no entries.

The battery resource becomes a serialized field on the manager, so the tower doesn't hard-code an id. That field must be assigned in the scene or prefab, and I still need to check where it's placed. GetAllResourceAssets just projects State.Resources to their assets. Tests should pin down the exact-amount boundary (holding exactly the amount counts as having it) and a set where only one entry falls short.